In the freeze handling, the counter that picks which part of the ice grid becomes diamond is called a "row", and the loop over its cells uses a "col" variable. Both are backwards: the grid is indexed by column first. Please make the names match what they hold, so the diamond logic reads correctly, with no change in game behaviour.

When a freeze happens, the code plays "freeze.wav" and loops a variable named col from 0 up to gridRows. For each step it sets iceBlocks[diamondBlockRow, col] to CrystalType.Diamond. Then it resets timeRemaining to GameConfig.TimeLimit and increments diamondBlockRow. The rest of the grid code indexes iceBlocks as [column, row]; for example, DebugPrintGrid walks the first index over gridColumns. So diamondBlockRow really selects a column, and the loop really walks the rows of that column. The names say the opposite, which is the same row/column mix-up being cleaned up in the lightning clear, the countdown lookup and the puzzle loader.

I only rename: the field becomes diamondBlockColumn and the loop variable becomes row. I also update the reset at game start and the explanatory comment. I considered flipping the indexing to fit the old names, but that would change which cells turn to diamond, so I reject it. A test should show that after each freeze the next column, counting from 0, has every cell in its gridRows set to Diamond, exactly as before.